In the hosted rewards screen, holding Proceed while a reward is still untaken does not lead on, but the player is never told why. The screen's warning should stay hidden at first, show only while the hold goes on, and hide again afterwards, so players understand why Proceed does nothing.

ProceedHold builds the rewards screen's Proceed hold. It adds the ControllerButton and its Image under Canvas/WinUI/Rewards/ProceedHold and wires it to proceedAction. RewardsScreen probably shows its warning through a warningText field, but the host never builds that object, so nothing can appear while the hold is refused. I will create Canvas/WinUI/Rewards/WarningText with b.Inactive and assign it to rewards.warningText before the hold is set up. Building it inactive matches the screen's starting state, and the screen's own logic then turns it on while the button is held.

To make this visible to tests, the host's rewards status line should add "; warning: rewards left to take" whenever warningText.activeSelf is true. The test should check that the warning starts inactive, holds proceedAction with a reward still left, and confirms the scene stays in Battle. It should then assert that the status output contained the warning during the hold and that the warning is inactive again afterwards.